The delete log file action removes any existing file whose decoded path it receives, even one outside the folder configured for that log setting. It should only delete files inside that folder. Separately, "Show log file(s)" throws instead of returning its bad-request message when no view model is produced.

Today the delete handler decodes `data` with `Url.Decode` and calls `File.Delete` whenever `File.Exists` is true. It never checks the path against `logFileSetting.Folder`. I'll resolve the folder with `Path.GetFullPath`, trim any trailing separators, and append exactly one `Path.DirectorySeparatorChar`. Then I'll require that `Path.GetFullPath(filePath)` starts with that prefix, ignoring case. The trailing separator matters: without it, a sibling folder whose name merely begins with the configured folder's name would pass. Full paths also collapse ".." segments before the comparison. A test should delete a file inside the folder, refuse one reached through "..", and refuse one in a similarly named sibling folder.

In the show-log-files path, `data.ApplicationName` and `data.CategoryType` are set before the `data == null` check. A null result therefore throws before the intended `Response_BadRequest` is reached. Moving both assignments after the check fixes that. A test should confirm a null view model yields the 400 response.